The player character can't be walked around. Holding the movement keys doesn't move Scratch, and space doesn't jump. Nothing pulls the player down to the floor, and a blast that sets the player's blasted state never pushes, fells or revives it. Levels that expect the player to walk into a trigger, such as the Cell checkpoint, can't be played from the keyboard. I want keyboard movement like the newer controller's: forward/back and sideways, shift for the slower speeds, a jump, gravity, and blasts handled. Walls should stop the player, and the right animations should play.

Right now the script's Update handles the camera tilt limits, starts throws on mouse buttons or "f", and runs ManageScratchSounds. No step reads the movement axes, moves the character controller, applies gravity, or works through the blast flags. So a player holding "w" stays put, and a blasted player stays blasted. The fix is a fixed-rate move step that drives the character controller. It returns early when GB.noUpdate is set, just as the rest of the script's updating should.

I move through controller.Move rather than writing transform.position. That way colliders stop the player, OnControllerColliderHit fires for whatever relies on it, and isGrounded becomes meaningful. I read isGrounded once into controllerisGrounded at the start of the step, after ClearState. The player moves freely only when restrictMovementIdx is -1, canMove is true and blasted is false. Otherwise the horizontal speeds are zero and the player only falls. Shift picks WalkSpeed and SideSlowSpeed over RunSpeed and SideFastSpeed. The local speeds go through TransformDirection so "forward" follows the player's facing.

Jump input is the subtle part. Input.GetKeyDown("space") is true for only one frame, and a fixed step may not run in that frame. So Update records the press into jumpedNow, and the move step consumes it. I clear jumpedNow every step, grounded or not, so a press in mid-air isn't saved up for the landing. When grounded, moveDirection.y resets to 0, or to jumpSpeed on a jump. Gravity is then subtracted every step, so a grounded player still presses slightly into the floor and stays grounded. Landing from AIR shows TOUCHDOWN for exactly one step with "jump_down", then falls back to NOT. The looping walk, run, side and idle animations only take over in NOT and while "throw" isn't playing, so they don't cut off a jump or a throw. Run versus walk depends on whether the forward speed is above WalkSpeed.

The blast uses startTime == -1 as "not started". On the first step it sets impulseDirection from hitVec times RunSpeed. The impulse then decays each step with a Lerp toward zero. Once it drops below SpeedEpsilon, the player lies down and startTime restarts. After lyingDownTime, revive is set, and the next step clears blasted, lyingDown, revive and hitVec, and resets lyingDownTime and startTime to -1. The impulse is added to the controller move, so walls stop a blasted player too. I still need to check that every field this uses is declared with a sensible starting value. That covers jumpedNow, the jump state enum, the speeds, SpeedEpsilon, startTime and the rest, and startTime must start at -1 or the first blast misreads.

I considered keeping everything in Update. But moving in FixedUpdate keeps physics contact consistent, and Time.deltaTime there gives the fixed step, so the speeds stay per-second.

For the test, the Cell level test should stop teleporting the player into the checkpoint trigger. Instead it should hold "w" and let the player walk there. The scene then needs the pieces this script touches: the Scratch object under ScratchWrapper with an Animation, an AudioSource, the script itself, and a solid floor box. The assertions should show the trigger fires from real movement and the player's height stays at the floor level it started at. That pins down both the walking and that gravity with the grounded reset doesn't sink or lift the player.